The file association panel and the screens around it refer to the controller, data set, localizer and logger through short, meaningless member names. A reader cannot tell which column an association filter compares, what a row's flags mean, or which call deletes an association or returns translated text. This makes the grid-building and tick-handling logic hard to review and risky to change. Members should carry descriptive names that say what they hold or do, with the panel's comments matching them, and the panel's behaviour should stay exactly as it is.

The panel builds a grid with one text column for the IconID and one checkbox column per shown application. Reading it is hard because every member it touches has an opaque name. `Program.Controller.fae` is the typed data set, and `FileAssociations.epd` is the column the IconID filter compares. `py` removes an association row. On an application row, `epv` and `eps` decide whether the application gets a column, and `epx` supplies the header text. On an association row, `erj` is the IconID and `erm` is the linked application. `xp()` seems to report that the application link is null. `Program.Localizer.cyq` returns the text for a language key, and `Program.Controller.ezl` is the logger. The panel's own comments even name `eps/!epv` and `erm`, so the opacity has spread into the explanations.

I am giving these members descriptive names that match their roles. `fae` becomes `DataSet`, `epd` becomes `ExtensionColumn`, `py` becomes `RemoveAssociationRow`, `epv` becomes `IsAdditionalApp`, `eps` becomes `IsSelected`, `epx` becomes `Name`, `erj` becomes `Extension`, `xp()` becomes `IsApplicationIdNull()`, `erm` becomes `ApplicationsRow`, `cyq` becomes `Translate`, and `ezl` becomes `Logger`. Most of these follow the usual typed data set naming. That should make the header loop's filter readable as "selected and not an additional app".

The code suggests a cheaper option: keep the old members and add well-named wrappers or local variables in this panel. I am not doing that. It would leave two names for every concept, and the other consumers would keep calling the cryptic ones. FreeVersionPanel, LogViewer and WizardForm all call `cyq` or `ezl` in the same way, so renaming at the definitions and updating every caller is the consistent fix. That means the definitions on the controller, the localizer and the data set's table and row types change too. I still need to search the whole project for any remaining caller, including reflection or string-based lookups, before relying on the compiler alone.

The behaviour must not move. The negation on the null check has to carry over: the column search runs only when the association has an application, so the new call keeps its `!`. The IconID filter still doubles single quotes before building the `DataTable.Select` expression, and it still builds on the extension column's `ColumnName`. The header loop and the row loop must test the same pair of flags in the same sense, or the ticks land in the wrong column. The comment's example, with A and C shown and B hidden giving column 2 for C, has to remain true. Assigning null to the association's application when a box is unticked should clear the link just as before. I will confirm the renamed setter still accepts null.

The comments in OnGridCellValueChanged and in the row loop name the old members. I will rewrite them to name `ApplicationsRow`, `IsSelected` and `IsAdditionalApp`, so the explanations stay truthful. The rest of those comments, about one application per row and about restoring the scroll position, stays as it is.

A test should pin down the behaviour through the grid rather than through the names. With applications A and C selected and B hidden, the grid needs exactly two application columns, in that order, headed by their names. An association linked to C needs its tick in column 2. Ticking a cell links the row's association to that column's application, and unticking clears it. Removing an IconID containing a single quote deletes the matching association, and an unknown IconID leaves the grid unchanged. For the localizer, a language switch should relabel the add button, the rollback checkbox and its tooltip.